Two game managers for the same comparison activity, the main P279 one and its prototype, each carry their own private copy of the routine that draws a distinct distractor number for the "<" and ">" questions. The copies are identical today, but any fix or tweak to how distractors are picked has to be made twice and can easily drift apart. I want one shared implementation that both managers use, with exactly the same picking behaviour as now, so the distractor values players see do not change and future changes are made in one place.

Both GameManager_P279 and GameManager_P279_Proto define a private static PickDistinctValue(int min, int max, params int[] used). It scans min..max-1 for any value not already in used. If it finds none, it widens the range to 1..10 by setting min to 1 and max to 11. It then keeps calling Random.Range(min, max) until it draws a value not in used. The ">" branches call it with the question value and 11 as bounds. The "<" branches call it with 1 and question+1. In the five-fish layouts it is called again with four used values to get q5.

The need is plain duplication. The two bodies do the same thing, though not line for line, and share the same doc comment. Nothing in either manager depends on the helper being private or tied to its class. It uses no instance state and only needs the bounds and the used values. The project already has a MathHelper class with static numeric utilities, such as the one that splits a number into digits, so that is the natural home. The other option in view is to push the helper up into GameManager_ZapZapMath, since both managers derive from it. But that would put a narrow number-picking routine on a base class shared by many games. A static utility is the cleaner choice, so I make it public static on MathHelper and point every call site in both managers at MathHelper.PickDistinctValue.

Moving it changes what the identifiers resolve to. In the P279 manager the body used a bare Array and an explicit UnityEngine.Random.Range. Inside MathHelper I spell it System.Array and keep a bare Random.Range. Probably that file imports UnityEngine and not System, so Random resolves to Unity's generator and there is no clash with System.Random. I still need to check MathHelper's usings to confirm that. I also need to check whether the P279 manager still needs its System import once the helper is gone, though other code there may well use it.

I want no change in behaviour, so I keep the logic exactly as it is. The same bounds hold, including the exclusive upper bound. The fallback still goes to 1..10 when the requested band is full. The loop still rejects any value found in used. The edge cases the callers rely on are unchanged. For ">" with a high question value the band question..10 is small. It can be fully occupied by q2..q4, and the fallback then hands back some other unused value in 1..10. For "<" with a small question the same happens at the bottom. If min is not below max, the scan finds nothing free and the fallback applies. The retry loop ends as long as used holds fewer than ten values in 1..10. The callers pass at most four, so that holds.

There are no other behavioural edits. Every call in both managers, across the four- and five-distractor layouts, is switched to the shared method. Both private copies are deleted so nothing keeps using a stale version. Before finishing I should search the project for any other PickDistinctValue definitions or calls.

A test should fix the helper's contract rather than particular random values. The result is never in used. It lies in min..max-1 whenever that band has a free value. It lies in 1..10 when the band is fully taken or empty. Running it many times with a seeded Unity random state, for example a band of one value that is already used, should show the fallback every time. A quick check of both managers generating ">" and "<" questions with four and five fish would confirm the distractors still come out distinct from one another.